The project tree code no longer matches the shared build-tool and project APIs it relies on. The build-tool names for CPU32 C and assembly sources and for eTPU state machines now name their target CPU. The tree-node and project-change calls take more arguments than before. As a result, the code that builds the project tree, opens files from it and picks a build tool for a new source node is out of step. It needs to build and behave as before against the current APIs. Opening a project file from the tree should also let the user cancel the switch.

Today the tree rebuild creates the fixed "IDE Options" node with a five-argument CreateProjectTreeNode call. Opening a file whose type is a project file calls MainForm.ChangeProject with only the file name and false. Adding a source node maps file type and target to a build tool. It gives C on GTT_SIM_ETPU ETEC_CC and C on GTT_SIM32 GNUC. It gives CPU32 assembly GNU_ASM and eTPU state machines SMC_TICK. Anything unmatched falls through to BuildTool.Invalid and is rejected. The shared definitions have moved on. The CPU32 tools are now GNU_CC_CPU32 and GNU_AS_CPU32, and the eTPU state-machine compiler is SMC_ETPU. Node constructors take a trailing argument, which the neighbouring code passes as true. ChangeProject wants an explicit cancel policy.

The fix is to follow the new API at each call site, not to add wrappers or keep the old names as aliases. Aliases would leave two spellings for one tool. For the IDE Options node I pass a null parent and true, matching how TargetRootTreeNode now calls its base and how the MtDt Build node is created. The meaning of that flag is probably something like "fixed or non-user node", but I still need to check what it controls before I rely on it. For ChangeProject I pass CancelAllowed.Yes. A double-click on a project file in the tree is a user action, so backing out of it should be allowed. The rest of the build-tool chain stays as it is. ETEC_CC, ASM816, ASM_GTM, ETEC_ASM and SMC_SPD816 are unchanged, and so is the Invalid fallback.

Other files need matching edits: UniversalFileType Any and Unsupported fold into Invalid, and BuildType Only and With become Make and Force. I need to check that no remaining code here compares against the old file-type members. A test should pin the file-type and target to build-tool mapping, especially that C on GTT_SIM32 and CPU32 assembly get the CPU32 tools. It should also check that eTPU state machines get SMC_ETPU and that an unmatched type still yields Invalid.